Many places in the code cast a value to the type it already has, for example an `(int)` around something that is already an int. These casts add noise and trigger redundant-cast warnings from the compiler and analyzers. They should be removed everywhere without changing what any of these code paths do.

When a payment is recorded, each selected line becomes a `Paiement.Detail`. Right now `ins.IdInscriptionClient` is passed to that constructor inside an `(int)` cast. The neighbouring arguments, such as `ins.IdTransaction` and `ins.IdFacture`, are passed without any cast. The same kind of cleanup applies elsewhere: `(int)` around `reader.GetInt32`, `(string)` around `reader.GetString`, `(DateTime)` around `reader.GetDateTime`, `(int)` around `font.Height`, and `(decimal)` on `factureDetail.Quantite` before it is multiplied by `Prix`. In each of these the value already has, or implicitly converts to, the target type, so dropping the cast leaves the result unchanged.

The one case I have to check rather than assume is `IdInscriptionClient`. If the property is a plain int, the cast does nothing. If it is an `int?` and the constructor parameter is also nullable, the cast is not redundant: today a null throws at that point, and without the cast the null would flow into the detail row. Before I remove it, I'll confirm both the property type and the parameter type. A test should insert a payment detail and check that the stored client-inscription id is the same value as before.